The reward-ad event wiring across the level screens and the ads code is written in a verbose, explicit delegate form. It should read in idiomatic C# so it is easier to follow, with no change in when rewards are granted or handlers are removed.

Right now LevelSelection subscribes LevelUnlockReward to AdsNetwork.IncentiveAdReward in OnEnable and unsubscribes it in OnDisable, each time wrapping the method in an explicit new AdsNetwork.AdReward(...). LevelManager does the same with OnNextLevelUnLock. Inside AdsNetwork, the event declaration and the raise sites in the Chartboost and AdColony handlers, and one more earlier handler, all qualify the event and delegate type with AdsNetwork. even though they are inside that class. None of this is wrong, just noisy. I'm switching to method group conversion for += and -=, and dropping the redundant class qualifier inside AdsNetwork.

Method group conversion creates an equivalent delegate. Delegate removal compares target and method, not instance, so OnDisable still removes exactly the handler OnEnable added, and the existing LevelManager comment stays true. I'm keeping the null-check raise pattern rather than switching to ?.Invoke, so the behaviour stays identical. A test should confirm that a rewarded ad fires each listener once while enabled and not at all after it is disabled.